The test helper that simulates a drag sets a press position on every pointer event it sends. The pointer event type this code builds against probably doesn't accept that, which blocks the build. Drag simulation should build and still give handlers the start point, end point and delta.

The drag helper takes the object's screen point as `start` and builds `delta` from `dx` and `dy`. It sends each collected begin, drag and end handler its own event. Each `PointerEventData` carries `position`, the drag and end events carry `delta`, and all three set `pressPosition = start`. The likely problem is that `pressPosition` can't be set on the event type in use. I could add that member to the type, but that grows the surface only to feed a value the helper already gets from `position` on the begin event. So I'll drop `pressPosition` from all three initializers and keep `position` and `delta` exactly as they are.

The risk is a handler that reads `pressPosition` to work out a drag offset. It would now see the default value, so I need to search the handlers for any such reads and change them to use `position` or `delta`. A test should drag a UI object and a world object by a known `dx`/`dy`. It should check that begin gets `start`, and that drag and end get `start + delta` with the same delta.